The path and text type enums are named inconsistently across the Grasshopper components. Some use all-caps members, some use lowercase, and the empty or unknown case goes by EMPTY, Unknown or empty depending on the file. These should be one consistent PascalCase naming, with the empty case named the same way for paths and texts, so the components agree and read cleanly.

This stroke component switches on path.PathType and casts to AiPathPoint, AiPathCurve, AiPathCompound or AiPathEmpty. Points pass through unchanged. Curves, compounds and empty paths take stroke color, width and pattern when those inputs were set. It refers to the members as POINT, CURVE, COMPOUND and EMPTY. The fill, name/opacity and geometry components call the empty case Unknown for the same enum. The text components use point/curve/area/empty in three components and POINT/CURVE/AREA/EMPTY in another. I am renaming the enums themselves to PascalCase, with None for the empty case and, on the text side, Box for the area case. That means every switch that names these members has to be updated together or the build breaks. The cast targets stay as they are, including AiTextArea under Box.

I only rename the case labels here. The branch bodies and the early pass-through for points keep working as before. Other callers still need a check, including any that serialize or compare these names as strings, where a rename could quietly change output. A test should build one of each path type and confirm the stroke settings still land on curve, compound and empty paths, and that points come through untouched.